The logger classes in Open.NetExam.Logger use cryptic local names such as Lger, aplist and fileApd when they walk log4net appenders to retarget the log file. These names are hard to read and vary in style from ordinary C# naming. Rename them to clear, conventional names across all loggers, with no change in behaviour.

In this ChangeLogFileName, the code casts ExamLogger.Logger to log4net's hierarchy Logger and loops over its Appenders. It takes each one as a FileAppender, and if it is non-null and its File differs from fileName, it sets File and calls ActivateOptions, swallowing any exception. Unlike the sibling loggers, this version does not check whether File is null, so an unset appender also gets pointed at fileName. The problem is only readability: Lger, aplist and fileApd are abbreviations that obscure what they hold.

I will rename them to logger, appenders and fileAppender. I will do this in every logger's ChangeLogFileName and GetAppender so the classes stay consistent. I am keeping the logic identical. That includes the missing null-File check here and the swallowed exceptions, because a naming cleanup should not mix in behaviour changes. The local logger must not clash with any member of that name, which I still need to confirm. Existing tests, if any, should pass unchanged, and compilation is the main check.